The "challenge N" debug command takes a 0-based index, but everywhere else challenges are numbered from 1. That makes "challenge 0" mean the first challenge, which is confusing. The command and the challenge start menu's restart should use the same numbering that players see.

Today LevelManager passes the challenge argument straight to ChallengesManager.instance.StartChallenge, which takes a 0-based index. So "challenge 0" opens the first challenge. ChallengeStartMenu reads GetActiveChallengeNumber after RestartGameScene and treats -1 as "no challenge active", then re-shows the challenge through ShowChallengeAfterSceneLoad. I want the argument to be the 1-based number shown elsewhere. I do the conversion once, in LevelManager, by calling StartChallenge(level - 1), and I leave the 0-based index inside StartChallenge alone.

The sentinel has to follow the new numbering. Under 1-based numbers, 0 is the natural "none" value, so ChallengeStartMenu compares against 0 instead of -1. I still need to check that GetActiveChallengeNumber really returns 1-based numbers with 0 for none. Otherwise the home-button reload would reopen the wrong challenge or skip it entirely. The tests that used "challenge 0" switch to "challenge 1", so they still target the first challenge. They should pin down that winning challenge 1 marks it finished in the save, and that the start menu appears and its home button leaves the challenge.